Across the forms, the selected fluid type is checked against bare numbers: 4 for two-phase and 1 for liquid. Readers have to remember what each number means, and a wrong digit would go unnoticed. The checks should refer to the fluid types by name, and behaviour must stay exactly the same.

In this form, two places decide on the two-phase case by converting cboFluidType.SelectedValue to an int and comparing it with 4. The first chooses the two-phase list of fields to unit-convert. The second chooses the branch in the flow-unit change handler that calls setFlowrate_onUnitChange before strOldcboFlowUnit is overwritten. The same literal appears in several other forms, and one form also compares against 1 for liquid. I am replacing each literal with a cast of the matching clmelvoLinVeriables.e_FluidType member, TwoPhase or Liquid. That keeps the values identical while making the intent readable. A cast is less invasive than changing how SelectedValue is parsed. It also leaves the existing null behaviour as it is, so a null SelectedValue still throws where it threw before.

I still need to confirm that TwoPhase really equals 4 and Liquid equals 1. Some checks compare against the strings "2" and "3", and some code assigns SelectedValue = 1. Those stay numeric for now. A test should show that selecting two-phase takes the same branches as before.